Messages generated for XInneres 2024-05-01 carry version "24.11" for XMeld, both in the product/standard header and in the base message's version attribute. The receiving side expects XMeld version "3.4", so the output should declare "3.4" to be accepted.

The generated classes in the ELREVEX.Datenaustauschformate.XInneres.v20240501 namespace set defaults in their constructors. One sets produkt to "BASE XInneres", standard to "XMeld" and version to "24.11". Another, typebasisnachricht, sets fassungField to "2024-01-31" and versionField to "24.11". Every message built from these defaults therefore declares version 24.11, which does not match the XMeld 3.4 release that this fassung is meant to carry. The fix is to make both constructor defaults "3.4". I am leaving the fassung date, the producer fields and the produktversion lookup from the assembly attribute as they are.

Other generated classes, probably in sibling files, carry the same default, so they still need a look to keep the declared version consistent. If there is an XSD-fixed value, it should agree too. A test should build a fresh typebasisnachricht and the header object, serialize them, and assert that the version attribute reads "3.4" and that fassung stays "2024-01-31".